Several scripts still fetch components and spawn prefabs in the old, untyped style: `GetComponentInParent(typeof(Animator)) as Animator`, and `Instantiate(...)` followed by an `as` or C-style cast. This is noisy and hides type mismatches. We want the typed Unity overloads used throughout, with no change in behaviour.

In `Weapon`, `animator` comes from the non-generic `GetComponentInParent(typeof(Animator))` and then an `as Animator`. `Effect()` spawns `MuzzeflashPrefab` and `BulletTrailPrefab` with `Instantiate(...) as Transform`. If those fields are declared as `Transform`, the generic `Instantiate<T>` overload already returns a `Transform`, so the cast adds nothing. Likewise, `GetComponentInParent<Animator>()` returns the right type directly. I'm switching both to the generic forms and keeping the same arguments, position, rotation, parenting, random scale and the 0.01 s destroy. One thing I still need to check is the declared types of the two prefab fields. If either is typed as `Object` or `GameObject`, dropping the cast won't compile, or it will change what gets assigned.

The same cleanup applies elsewhere: the `(GameObject)` casts in `FrozenAbility` and `Node`, and the `as GameObject` casts in `MechsSpawner`. Every one depends on the field being typed as `GameObject`.

There is a small semantic point. `as` quietly gives null on a type mismatch. With the typed call, that mismatch becomes a compile-time error instead. I count that as a gain.

There's no new logic to test. A compile check is enough, plus a quick play-mode check that muzzle flashes still spawn under `firePoint` and trails still spawn at it.